The offline sales flow has no end-to-end test for its most important promise. An order taken while offline has to be priced from the downloaded database, held as a pending document without touching the server, and lower the local stock. Once the app is back online the user must be able to post it and then clear the pending list. A regression anywhere along that path would go unnoticed. I want a test that walks a real user through the whole round trip and checks the result at each stage.

The test class already drives the app through scripted steps using the `OfflineUser()` fixture, `app.Do`, `app.Query` against the server tables, and a `Local` helper that reads a device-side database. Existing cases such as `OfflineWithoutADownloadedDatabaseIsRefused` cover refusal paths. None of them follows an order from offline entry to posting online. I will add one fact that does the full journey: download the offline data, toggle `switch1` to go offline, take an order, post it as pending, toggle back, post from the pending list, and clear it. A single scenario fits better than several small ones because each stage depends on the state the previous stage leaves behind.

The assertions cover the observable contract at each step. While offline, the line for A1-100 should show a price of 24.99, and the subtotal should be 34.99, which proves prices come from the downloaded database. Posting should produce a document referenced `ADMIN_O…`, but the server's `OEDocs` should still hold zero such rows. The tricky edge case is unit conversion. B2-100 is sold by the BOX, one BOX is 100 EA, and the local `Offitemlocdtl` row for WH1 should drop to 4900 in stocking units. Checking that row in `SAMINC-ADMIN.db` catches a decrement in the wrong unit. The test also goes through a declined post ("tap No") before confirming, so cancelling must not lose the order.

Once back online, the pending order should list the customer as "Northwind Traders". Posting it should report "was posted". The server should then have exactly two `OELines` for customer C1100, order type `O`, with an `ADMIN_O` reference. After `clearAllPost`, the pending list should show zero rows. No production code is expected to change. If a step fails, I will look at the app code behind it.